Category axes handle dates the wrong way round. If an axis is set to Automatic and its category data are dates, the labels come out as plain category text and are not laid out or formatted as dates. If an axis is explicitly set to Category, date-like data are still turned into date values. Automatic should detect date categories and show them as dates. An explicit Category choice should keep the names as text. This matters because users who pick Category expect their labels left alone, and Automatic charts should handle date data without extra setup.

The category axis renderer decides between date labels and category labels in two places. A helper near the top decides whether category names can be date-like, and it returns true only for IndexAxisType.Category or IndexAxisType.Date. In the 2D and 3D label, multi-level and sizing paths, each branch tests a scale flag under the unclear name avx. When that flag is set, steps go through DateTime.FromOADate and, if a date format is found and the axis has no LabelFormatter, they are formatted with it. When it is clear, labels come from ChartHelpers.GetCategoryLabel and multi-level categories are allowed.

The cause sits in the scale builder. It sets UseDateValues when the axis is Date and the data pass IsDateTimeCategoryData(plotArea, false), or when the axis is Category and the data pass the stricter check with true. So the axis type that gets date detection is the explicit Category type, while Automatic never does. The intended meaning is the reverse. Automatic is the mode that should look at the data and pick dates. Category is the user saying the values are text. I'll change that condition to test IndexAxisType.Automatic and keep the stricter check for it. The renderer's helper has the same Category-or-Date test, so it changes to Automatic-or-Date as well. Otherwise the two would disagree about which axes can carry dates.

I could instead add an extra test of the axis type inside each renderer branch. That would spread the rule across many call sites, though, and the scale already holds a single flag for the decision. It is better to fix where the flag is computed and have every branch keep reading it. While editing those branches I'll read the flag through UseDateValues, the name the scale builder assigns. That context.Scale is the same scale object is probably true, but I need to confirm it. I'll also replace the other unclear members the renderer uses. The 3D label pick-colour call m_kd becomes GetAxisLabelPickColor and the context's p_f becomes Bounds. The value, XY and other axis painters call the same members, so they need the same renames or they won't build.

Some edge cases need care. A Date axis behaves as before, since its half of the condition is unchanged. An Automatic axis with data that fail the stricter check stays on the category path, so multi-level labels still work there. A Category axis with date-looking data now keeps its text labels and can use multi-level categories, which it could not do before. Multi-level is gated on the flag being clear in every path, including the two that also require axis.MultiLevel. A LabelFormatter on the axis still prevents date reformatting. The scale builder pads the minimum and maximum by half a day only when date values are on and neither bound is automatic. That rule now applies to Automatic axes instead of Category ones, which I should keep in mind when checking layouts.

The comment above the renderer helper still says only Category and Date axes carry date-like names. The scale builder's comment speaks of a category axis under the stricter check. Both will be out of date and need rewording. I also need to look for other callers that treat Category as the date-detecting type, for example in tick generation or hit testing.

Tests should cover an Automatic axis with OADate category values producing formatted date labels in both 2D and 3D, and a Category axis with the same data producing text labels with multi-level allowed. A Date axis should keep rendering the same, and an axis with a LabelFormatter should not be date-formatted. In 3D with solid fill, labels should still get per-index pick colours and be drawn within the context bounds.